After a game's uninstaller finishes, the uninstall flow keeps waiting on other processes it considers related to the uninstaller before reporting a result. The uninstall run should report its result once the uninstaller it started has exited and returned its exit code, without lingering afterwards.

Right now `GameUninstallRunner` starts the uninstaller and gets its exit code. Then, whenever `uninstaller.ExecutablePath` is set, it calls `ProcessCompletionWaiter.WaitForRelatedProcessesToExitAsync`. The comment there explains the idea: an Inno uninstaller hands over to a copy of itself, so it is waited for the same way as after an install. Only after that wait is the exit code checked against `SuccessExitCodes`. I want the result to depend on the launched process alone, so I drop that extra wait. That leaves the `GalteNo.Installation.Adapters` import unused, and I remove it too.

I could instead tune the waiter, for example with a shorter limit, but that waiter lives in the adapters code and probably serves the install path as well. Changing it there would change installs, which is not what I want, so I leave it alone.

The catch for launch failures stays as it is, and so does the exit-code check. One thing to look at: if a handed-off copy is still running when we return, any later step that checks whether the game is gone may see leftover files.

A test should show two things: the runner returns as soon as the started uninstaller exits, and a non-success exit code still produces a failure.